The typed enumerators for documents, document descriptions and NLS text errors in the .NET config wrapper never produce items. Their `Current` property is an empty auto-getter, so `foreach` over these collections yields nothing useful. Each should return the wrapped native element at the current position.

Today `Current` on the three enumerators (document, document description, NLS text error) is declared as a bare `get;`. The class never assigns it, so it probably always returns null. It also ignores the `_containerRef` and `_index` fields that the enumerator already keeps. So any caller that iterates gets nulls instead of the elements. The non-generic `IEnumerator.Current` probably forwards to it and is broken the same way.

I'll make each getter fetch the element live from the native container with `Native.Item(this._containerRef, this._index)`. I cast the result to the matching library type (`CfgDocument`, `CfgDocumentDescription`, `CfgNlsTextError`) and pass it through the matching `Wrap` factory. That keeps the wrapper types consistent with the rest of the layer. Native access needs an `unsafe` block, as elsewhere.

Reading on every access rather than caching in `MoveNext` keeps the existing field layout unchanged. I still need to check how `MoveNext` and `Reset` handle `_index`, so that reading `Current` before the first move or past the end behaves sensibly. I also need to confirm what `Wrap` does with a null from a failed cast.

A test should enumerate each collection type and check that the items are non-null and line up with indexed access.